Removing an item from the retailer cart fails silently when the device is offline or the request fails. The list just stays as it was, with no explanation. Users should be told the removal did not happen and asked to check their connection and retry.

In the cart-item delete handler, the code checks for connectivity first. When online, it calls Delete_Cart_item with GlobalClass.REDEMPTION_HDR_ID and the item id, then reloads lstcart through Get_retailer_cart_dtls. When offline there is no else branch, so execution falls straight through to assigning lst1.ItemsSource = lstcart and the rest of the refresh logic, with nothing reported. An HttpRequestException is caught and simply returns. Either way the user gets no feedback and may believe the item is gone.

I'll add an else branch that shows a "No internet connection" alert through UserDialogs.Instance.Alert and returns early. That skips rebinding the list from a cart that was never refreshed. In the HttpRequestException catch I'll add an alert before the existing return. I'm using the dialog service directly rather than a shared helper to keep the change local. A test should check that going offline, or a thrown HttpRequestException, produces the alert and leaves the list binding unchanged.